A route template segment that mixes literals and parameters, such as "files/{name}.{ext?}", loses parts today: only one part is kept per segment, so later parts overwrite earlier ones. Such segments should keep every literal and parameter in order and match correctly, with the optional extension allowed to be absent.

Today ParseSegment holds a single TemplateSegment, and each part it parses replaces the one before it. Its own comment says a later part overwrites an earlier one. So "{name}.{ext?}" ends up as a single part, and matching "/files/report.pdf" cannot fill both name and ext. I plan to collect parts in order in a static reusable DynamicArray, `parts`, alongside the existing `segments` buffer, and clear it at the start of each segment. The catch-all case adds to it as well. After the loop, a lone part keeps the single-part constructor, so simple segments are built as before. More than one part uses the array constructor. IsSegmentValid still runs on the result. Because the buffer is static, parsing is probably not reentrant, and that needs a look.

The matcher's handling of multi-part segments also needs checking, especially backtracking over the "." literal and an optional trailing parameter. The test should pin segments[1].size at 3, check that "/files/report.pdf" gives name "report" and ext "pdf", and check that "/files/report" gives name "report" with no ext value at all.